Two bugs in the chat text box. First, pressing End on a soft-wrapped line puts the caret at the start of the next visual line instead of at the end of the current one. Second, a shortcut letter (A, C, X, V, Z) still held after Ctrl is released is not treated as a fresh press the next time Ctrl is used, so its hold state carries over. End should stay on the visual line, and every shortcut should start cleanly.

End currently moves to CharOfUnit(LineCaretMax(_lines[line])). On a hard-break line that already stops before the newline. On a soft wrap, though, the line's EndUnit is the same position as the next line's first unit, so the caret lands visually at the start of the following row. I'll step endUnit back by one when the line is not HardBreak, is not the last line, and endUnit is greater than FirstUnit. Those guards keep the last line unchanged, since its end really is the text end, and they stop an empty or one-unit wrapped line from going below its start. Ctrl+End still jumps to Text.Length.

For the shortcuts, _heldFrames records how long each key has been held. If Ctrl is released while A/C/X/V/Z stays down, that count keeps going, and the next Ctrl press probably looks like auto-repeat instead of a new press. In the branch where control is false, I'll drop those five keys from _heldFrames.

Tests should cover three cases. End on a wrapped middle line leaves the caret on that row. End on the last line and on hard-break lines behaves as before. Releasing Ctrl, then pressing it again while V is still held, pastes once as a fresh press.